The craft tests still assemble their own bits of a craft: a bare hovering component, a hand-made thruster node, a single fake voxel, a two-node spline. They also send by hand the signals a voxel would send for itself. Voxels now answer through their own graph, and the start's scene loads the default model onto the craft. So these tests should run the real scene through a tapped-in run and check what actually happens. That means hover nodes and the power node coming from the model's coloured voxels, level flight over the first road segment, and voxels breaking away when the craft leaves the road.

Today each craft test builds a private world. RegisteredHoverNodeIsKeptAndCountedAsThruster creates PersistentData, a craft with MultiNodeHovering_Component and a loose "Thruster" object, then sends "RegisterHoverNode" itself. The platform test hangs a node under a craft at y 3 and checks the craft stays between 2.9 and 4. The tap-to-start test fakes a one-voxel model, detaches the voxel itself and sends "ConnectionLost" for it. The spline test builds a 400-long box with two nodes. FlyingBeyondTheTrackLimitSetsEachPowerCoreAsRoot uses SceneWithLoadedModel and registers a core by hand. These tests prove that a graph reacts to a signal. They do not prove that the game sends that signal.

The reason for the change is that the voxel's own behaviour is now real. A voxel gets a special type from the manager by its colour. On "SetupForGameplay" it registers as a hover node or a power node. On "RigidBodyEnable" it breaks away as a free body and reports "ConnectionLost" to the craft. GameScene's boot loads the default model, so these hand-played parts now duplicate, and could contradict, what the scene does.

I'll add a small Run() helper. It resets the host, builds a GameScene and calls GameJobsTests.StartRun so a run is begun by the player's tap. I'll also add a Voxels(scene, color) helper that picks the loaded model's children by renderer colour. That lets me find lift thrust voxels with SpecialColorLiftThrust and the core with SpecialColorPowerCore from VoxelManagement's exposed variables, without relying on child order. The alternative, keeping SceneWithLoadedModel with custom voxel positions, would still skip the colour-to-type path, so I keep that helper only for the tests that use it elsewhere.

What the assertions should pin down: the default model has four lift thrust voxels, and the hovering's ForceNodes are exactly those four. I compare them as sets, since registration order follows traversal. ThrusterCount in temporary persistent data should be 4. After 3 s of flight the craft should sit between 1.5 and 2.5 high, with up.y at least 0.99, and be past z 5. For the spline, the heard surface should be the first track segment's Spline, and the param should match position.z / 200 to two places, because that road runs 200 from the origin. For the track limit test, after the core is set as root the model should keep 8 children.

The tap-to-start test becomes the hardest case. I need to hook the custom-event log and a ConnectionLost receiver on the craft after the scene exists but before the run starts. The scene now emits many events, so I filter to names starting with "Hover" plus "GameOver"; that keeps the expected sequence HoverReady, HoverStart, GameOver meaningful. I snapshot the model's voxels after 3 s, before anything breaks. Then I steer hard with the Horizontal axis at 1 for 12 s so the craft leaves the road and hits the ground, and I reset the axis afterwards so later tests are not affected. Every one of the nine voxels should have reported a lost connection and carry its own Rigidbody.

Twelve seconds is a guess at enough time for the fall and the break-up. If it proves tight, I'll widen it rather than loosen the assertions. The header comment should also say the tests drive either a component or the start's scene. The ModelIO tests and the start program probably need the same cleanup, so their hand-played voxel answers are dropped too.